The layer edit controls write the stored proxy password into the settings text that goes to the browser, so anyone who opens a layer editor can read it. It should never reach the page, and saving a layer without retyping the password should keep the stored one.

Right now, the method that builds the field values adds proxyPassword by passing m_proxyPassword through EscapeInvalidJavascriptChars and GetJsonString. That puts the real password into the browser settings, and the password-mode text box only masks typing. The same line appears in several layer controls, so I am changing all of them to emit an empty string. I am not dropping the key, because the browser class probably still expects proxyPassword to be present.

An empty password alone would wipe the credential on the next save, so the connector has to treat an empty value as "keep the stored one". Before it deletes the LayerCredentials row, it reads the existing Password for the same LayerType, LayerID and UserName. It then reinserts that value as is, since it is already encrypted. If the user name changes and the password is left empty, no row matches, so an empty password gets stored. Tests should check three things: the settings always carry an empty proxyPassword, saving with an empty password keeps the stored one, and saving with a new password replaces it.